The schedule models still convert their run times to UTC through a date extension method from the old shared helper code. Date handling is meant to live in one place, GartaDex's DateUtility, so the models should use its UTC conversion instead. This covers LastRunTime, NextRunTime and LastUpdated when a schedule is built, when a deserialized value is not UTC, and StartTime when a schedule is prepared. Schedules must keep storing UTC exactly as now, since later code passes these values straight to UTC-based time-zone conversion.

Today the constructor sets LastRunTime, NextRunTime and LastUpdated to the UTC-converted value when the nullable has a value, and otherwise keeps the null. The post-deserialization fix-up converts any of the three whose Kind is not DateTimeKind.Utc, to cope with older data serialized as local time. The factory that prepares a schedule converts StartTime the same way. Every one of these calls goes through a ConvertToUTC extension on DateTime, and that extension is the dependency I want gone, because GartaDex.DateUtility is becoming the single home for date helpers.

I'll call DateUtility.ConvertToUTC with the value as an argument instead of keeping the extension syntax. This is probably not an extension in DateUtility, and calling the static method directly makes it clear which implementation runs even if some other ConvertToUTC is still in scope. The helpers that only the models need, such as the nullable CompareWithPrecision and GetNextWeekDay, go into a small internal class in the models namespace that is built on DateUtility. The base class's StartTime setter and the email model's ToNextHalfHourIncrement call move to DateUtility too. A ForEach call elsewhere probably needs an explicit type argument once the old extensions are gone, and the rest of the callers still need a check.

All the null and Kind checks stay as they are, so null values stay null and values that are already UTC are left alone by the fix-up. The real risk is whether DateUtility.ConvertToUTC treats Local and Unspecified kinds the way the old extension did, and I still need to check that. Tests should build a schedule from local, unspecified and UTC inputs and assert Kind is Utc with the expected instant. They should confirm that nulls survive, and that deserializing a schedule with a local LastRunTime comes back as UTC.